ReadSlaveRegisterReq queues an asynchronous register read, but it takes a managed byte array as its buffer. That array is pinned only while the native call runs, so data that arrives after the call returns cannot land in it reliably. Callers need a buffer that stays valid until the queued transfer finishes, so the read data actually reaches them.

Today the P/Invoke declaration of ecReadSlaveRegisterReq takes byte[] pbyData, and the wrapper method ReadSlaveRegisterReq passes a byte[] through CEcWrapperTypes.Conv. The marshaller pins that array only for the length of the call. A Req variant just queues the read under dwClientId and dwTferId and returns, so the native side writes the result later. By then the array may have been moved by the GC or collected, and the write goes to memory the caller doesn't own. The doc comment already warns about this, but the signature still invites the mistake. The synchronous ecReadSlaveRegister blocks until done, so its byte[] stays as it is.

The fix is to take IntPtr in both the extern declaration and the wrapper, and make the caller supply unmanaged memory (for example from Marshal.AllocHGlobal) that lives until the transfer completes. I'm choosing this over pinning inside the wrapper with a GCHandle, because the wrapper can't know when the transfer ends. I'll reword the comment to state that lifetime rule. CEcWrapperTypes.Conv probably needs an IntPtr overload, or must pass IntPtr through untouched; I still need to check that. Existing callers passing byte[] will break and need updating. A test should queue a read into an AllocHGlobal buffer and confirm that the data is there after the completion notification arrives.